Three things in the game controller misbehave. Pressing Return during a run does not leave the game paused, although a second Return should resume it. The FPS figure comes from a single frame rather than an average over the half-second window. Weighted challenge selection sometimes matches no challenge at all, so fewer packs are placed over a run than the chances intend.

Pause first. The polling coroutine calls PauseGame when Return goes down. OnGUI also reacts to Return whenever the game is paused and not ended. In the same frame it sees paused already true and calls PauseGame again, which undoes the pause. Once the game is paused, timeScale is 0, so the coroutine's scaled WaitForSeconds(0.002f) probably stops advancing, and OnGUI is the only path that can resume. I keep that path and have the coroutine set pauseCalled. OnGUI skips its branch while the flag is set and clears it at the end. A test should press Return, expect timeScale 0, press again and expect 1.

The FPS block subtracts deltaTime from timeleft, accumulates and counts one frame, then divides straight away. I wrap it in a loop that yields each frame until timeleft runs out, so _fps becomes a real average; the enclosing method must be a coroutine. In the challenge picker, randVal is tested against inclusive pairs from challengesChancesRanges. If randVal is fractional, a value between one range's upper bound and the next lower bound matches nothing, and relativeIndex keeps its default. Testing for less than upper + 1 closes those gaps. The pack-count test should then expect more than 7 packs over a longer run.